In Text.StringToTextureUV the result is held in a variable called `temp`, which says nothing about what it holds. The function should read as clearly returning a texture UV rectangle for the chosen font style. Its behaviour must not change.

StringToTextureUV starts a Rect named temp as all zeros. It works out a character index id, then switches on Style: for "Font" it reads from Main.mMat.GameFont.FontUV[id], and for "Font1" and "Font2" it reads from MenuFont.FontUV[id]. It returns the result, or the zero rect if no case matches. Calling this variable "temp" hides what it is, because it is the very value the function exists to produce. I am renaming it UV in the declaration, in all three case assignments and in the return. This is a name change only, so the zero default, the switch cases and the font lookups all stay as they are.

I keep it a plain rename and do not restructure, for example by returning straight from each case. That way the zero fallback for an unknown style stays clearly the same.

No call sites change, because the variable is local. A compile check is enough. If there is a test, it should pin down that the "Font1" and "Font2" styles both still map to MenuFont, and that an unknown style still gives the zero rect.